The doc comments on the `@valuetype` comment-hint reader describe an example (`numeric`, with types like `EUIAttribute_numeric`/`_text`) that doesn't match how the hint is actually used. Update them to a real case so readers understand what the hint does.

TypedXmlReader extends XmlTextReader. When it reads a comment, it matches the comment's Value against TAG_PATTERN. On a match it stores '_' plus the captured group in _nt.SuffixNext, which is appended to the next name read. The class summary and the inline comment both use "numeric" as the example, and the summary says the result deserializes to types like EUIAttribute_numeric or EUIAttribute_text. I probably should not promise those type names in the docs, and the example helps more if it shows the real pattern. That pattern is a raiselowerwithtext tag preceded by '<!--@valuetype double-->', which is read as raiselowerwithtext_double and deserializes to its double variant.

This is a comment-only edit. The matching logic and the rule that a later hint replaces an earlier one stay as they are. Nothing needs a new test. It is still worth checking that raiselowerwithtext_double really exists as an element name elsewhere in the project.